The new-player guide manager keeps a private flag that records whether the current guide step's UI has finished being created. The flag is called `_isCreat`, which is a misspelling. The name reads like a typo, makes the code harder to search, and doesn't say clearly what the flag means. Rename it to a correctly spelled name that says "the step's guide UI has been created". Behaviour must not change. Every step that sets the flag, checks it or clears it should work exactly as before. This is a readability cleanup only.

In `NewPlayerGuideManager`, a private bool `_isCreat` gates each step-check method. Each step (first through fourth) loads or creates its guide UI in a callback and positions `FocusRect0` and `FocusRect1`. Only then does it set `_isCreat = true`. The matching check method (`FirstStepCheck`, `SecondStepCheck`, `ThirdStepCheck`, `FourthStepCheck`) does nothing until the flag is true. Once its game condition holds, it destroys `_novHandCache`, advances `NewPlayerStep`, resets the flag to false, calls `QueueActionManager.Next()`, and schedules the next step or, for the last step, ends the guide and calls `Dispose()`.

The problem is only the name. "Creat" is a misspelling, and someone reading the checks has to guess what it refers to. The flag's meaning is "the current step's guide UI has been created". `_isCreated` says that directly and matches the usual C# `_isXxx` style for private bools, so that's the rename I'll make.

I also considered a broader restructuring. The code hints at one: the set/check/reset pattern repeats four times, and a state enum or a per-step object could replace the bool. That would change the control flow of a fragile onboarding sequence and go well beyond a spelling fix. I'm keeping this to an identifier rename so the behaviour is provably the same.

The edge cases are about making sure no usage is left behind. The flag is written in each step's creation callback (one of them, in the fourth step, is nested one level deeper). It is read at the top of each check method and cleared in each check method's success branch. `SecondStepCheck` also has an inner branch where `AllCars[0]` is null and it defers a call to the next frame. That path doesn't touch the flag, so it needs nothing, but I want to confirm that. Since the field is private, the compiler will flag any missed reference inside the class. Still, I should search the rest of the project for the old name. Reflection, serialized field names or string lookups wouldn't show up as compile errors. A private non-serialized bool is probably not referenced that way, but it needs a quick check. The field isn't marked with a serialization attribute here, so I don't expect a Unity inspector or scene data dependency.

Nothing else in the logic has to change. The initial value stays `false`. The order of operations in each check stays the same: destroy the hand cache, null it, set the step, clear the flag, advance the queue, schedule the next step. The other fields (`_view`, `_novHandCache`) and the `OnGuideMgrDestroy` action are untouched.

For testing, there's little to pin down beyond "the guide still runs end to end". One useful check would drive the manager through all four steps and confirm a few things. Each check method is a no-op before its step's UI callback fires. `NewPlayerStep` goes from 2 to 3 to 4 to -1 as the conditions are met. The flag is false again after every transition, so a stale true can't skip the next step's setup. Beyond that, a clean compile plus a manual run of the new-player flow should be enough for a pure rename.